The battle code uses key-input constants such as KEY_DIR_SC_UP, KEY_DIR_2, KEY_DIR_14 and KEY_ALL_WORK_IDX as plain numbers: loop bounds, draw modes, wait offsets, sound ids, status ids, font sizes, game phases and cost thresholds. The names claim a meaning about controller directions that these values do not have, so anyone reading damage drawing, stat changes or the retry menu is misled and has to look up each value. Uses that are not about input should show the actual number, including in comments. Game behaviour must stay exactly the same.

Right now this file reads as if it were full of input handling. dam_draw_req_sub defaults its mode to KEY_DIR_8, staggers the real damage draw by KEY_DIR_2 frames and lists KEY_DIR_13 through KEY_DIR_18 as excluded modes. The reset loops run to KEY_DIR_SC_UP, KEY_DIR_2 and KEY_DIR_21. The retry menu compares the paid currency total against KEY_ALL_WORK_IDX, sets gamPha to KEY_DIR_20 or KEY_DIR_ASTER, and plays sounds KEY_DIR_9 and KEY_DIR_10. None of these has anything to do with a direction key. The constants just happen to hold the integers these places need.

The problem is readability and the risk it brings. Someone checking whether the reset loops cover every fighter slot has to know that KEY_DIR_SC_UP is 12 and KEY_DIR_2 is 16. The doc comments are just as hard to follow, for example "the mode is KEY_DIR_8" or "except in modes KEY_DIR_10 and 8". Worse, if anyone ever retunes the key constants for input reasons, battle logic would change silently. So each misused constant goes back to its literal value: 12, 13, 15–18, 20–28, 29–32, 34–36, 38, 39, 45, 47, 48, 50 and 120, matching what each name currently stands for.

I could introduce new, well-named constants per meaning (damage modes, sound ids, phases) instead of literals. But the file already uses bare numbers next to these, such as mode 8, status 9 and 11, phase 5 and sound ids elsewhere. Giving every value a proper name would mean classifying many call sites whose meaning isn't documented. Literals make things consistent with the surrounding code now and are easy to verify one by one. Naming can come later. I update the comments in the same pass, so "bit KEY_DIR_2" becomes bit 16 and "magnitude divided by KEY_DIR_11" becomes 25.

The substitution has to be exact, and a few spots need care. KEY_DIR_2 appears both as a count (16 steal slots) and as a bit mask against other_flg. Both become 16, and the test stays a mask test. Some values show up in long contexts, such as the overkill damage arithmetic. The literals are int like the constants, so the promotions don't change. USER_KEY_BUTTON_MAX in btl_stat_flg_set and stat_down_flg_list I leave alone for now. Its meaning there still needs a look before I replace it. Real input masks, like the _KEY_DIR_ANA_ALL entries in the options screen's joy_mask, stay as constants because there they really describe keys.

The same misuse exists in sibling files of the same partial class: the stat icon drawing (divisor 25, sysTim period 120, offsets 26 and 52), the skill name and cooldown drawing (range 48 to 71, y offsets 13, 25, 38 and 40), and the options screen (ofs 21, page control 28 and 36, sounds 23 and 24). These get the same treatment so the pattern doesn't stay in half the code. Other files of the class probably use them the same way and should be swept too.

Since the behaviour should not change, the test is equivalence. Each literal must equal the value its constant held. A quick way is to assert the old constants' values against the numbers written in. Then a battle run should pin down the key paths: overkill damage drawing with its 16-frame delay and the one-twentieth player damage with its floor of one, kept-damage accumulation for enemies, the four staggered stat changes at offsets 0, 12, 24 and 36, and the retry menu's greying and revive when the total is at or above 120.